Several appliance features in the Android app are not covered end to end by the UI tests against the simulated cloud, and the existing expectations no longer match what the appliances send. The washing machine's program selection should keep its washing parameters when it is written back. Switching on an extra such as pre-wash should reach the cloud and read back. The dryer and the autostart dishwasher should show their extras. The remote-control-off note should open its help. The coffee maker should offer hot water and tea, with tea starting through its timer popup. These paths need tests so regressions are caught.

Today the washing machine test expects a short program select payload when "Delicates" is chosen and started. That payload carries only the program header and the selected program. The simulated washer's program select object, though, holds a washing parameters section, which probably includes the extras. Writing back only the short form drops those parameters. The expectation I want is the full object, read back with attribute 1 set to 4 as a new program's default and its washing parameters kept. I'll paste the exact payload the cloud should receive rather than build it in the test. A literal string makes any drift in the object layout visible.

Extras have no coverage at all, so I'm adding one test that walks three appliances. On the washing machine, the options row has to be shown, enabled, and have a program selection before I tap it. Tapping opens a WMOptionsPopup whose selection fragment lists two extras. Clicking the second should send a single PUT to DOP2/2/1577. That payload should contain the extras stretch of the washing parameters with pre-wash on; the comment describes the path as 6 -> 14 -> 5. The model's ExtraPreWash should then read true. I check the full path and that fragment rather than the whole payload, since the rest of the object is already pinned by the earlier test. After that I finish the popup, clear the recorded actions and pop back. Next I open the tumble dryer and assert its extras read "Eco" and "Gentle" with the dryer_options row visible. Last, I open the autostart dishwasher and assert its single extra is "Short" and the dishwasher_prog_options row is shown. The field constants that drive the dryer's extras visibility and the washer's options editability live in the view models and the washer fragment. They need a look so that these rows really appear and are editable.

The autostart dishwasher also needs a check of the remote-control-off note. I'll lay out the messages recycler repeatedly until a row shows its more_info link. Tapping it should open RemoteStartHelpActivity. Re-requesting layout inside Eventually is needed because the recycler only gets children after a layout pass.

For the coffee maker, the simulated appliance now offers hot water and tea alongside the four drinks. The enabled count becomes 6, and the visible names start with "Hot water" and "Tea". The existing loop over Espresso and Cappuccino stays as it is. Tea is a special case: it opens the tea popup fragment instead of starting directly. A new test finds the row by its view holder's drink type, TeaXl, rather than by text. Then it waits for the popup's view and checks the title "Tea" and a timer of "03:00". Pressing its button should send exactly one PUT with program 24033 (0x5DE1) to DOP2/2/1589. I use Assert.Single here to pin that nothing else is sent.

In the pro dishwasher app configuration, the module factory hard-codes ApplicationGestalt.Application_Pro while AppConfig already carries the gestalt. I'll take it from AppConfig.Gestalt so the two cannot diverge.

Edge cases are mostly timing. Every wait goes through Eventually, and actions are cleared after the washing machine so later assertions see only their own writes. Fragment lookups assert a single child so a wrong tab setup fails loudly.